When a well diagram is drawn in a track whose left edge is not at x = 0, the canvas is left shifted after the drawing ends. Anything drawn on the same canvas afterwards lands in the wrong place. Drawing a diagram should leave the canvas's transform exactly as it was before, whatever the track's position. A regression test should cover a track offset from the left edge.

In Initialise, the plotter first calls InitialiseTransform, which shifts x by the track's left edge, and only then calls canvas.Save(). The comment there says Finalise removes the translate explicitly before Restore. So the saved state already includes the shift, and restoring it gives back a shifted canvas. Whether the picture comes out clean depends on Finalise undoing the translate by hand, and that evidently does not give back an identity transform when the track starts away from the left edge. The simple fix is to take the snapshot before the translate. Then Restore returns the canvas to its state before Draw, with no bookkeeping. I prefer this to making the manual un-translate more careful, because Save/Restore is meant to do exactly this job.

Finalise probably still carries that explicit removal of the translate, and it needs a look. Run before Restore, it is harmless, but it becomes redundant. The test builds a track with Boundaries at x = 40 and one casing pipe in the depth window. It draws the diagram and asserts that canvas.Graphics.Transform.IsIdentity, which pins the offset case that exposes the bug.